The UI project's forms and controllers have piled up using directives for namespaces they no longer use, or that don't exist. Some also import `EltaDor.Utility.Enums` as if it were a namespace. The project needs to build cleanly, and the import lists need to reflect what each file actually uses.

This orders form imports several namespaces it probably no longer uses: `EltaDor.Framework.Report`, `ValueObjects2`, the GridCustomControl, OrderBook and MarketWatches UI namespaces, and `EltaDor.Utility.OrderBookProperties`. It also has `using EltaDor.Utility.Enums;`. Across the project, `Enums` is treated as a type that holds nested enums, not as a namespace. A plain using directive cannot name a class, so the form reaches its enum members through `using static EltaDor.Utility.Enums;`. The other files get the same fix, including `EltaDor.Framework.EltaDorApplication`. Deleting the dead imports rather than keeping them cuts noise and ambiguity.

The risk is that one of the dropped namespaces still supplies a type this file uses, or that a static import brings in a member name that clashes with something already in scope. I still need to check references in the form body. The real test is that the whole solution compiles with no missing-type or ambiguity errors, and that the orders forms behave as before.